The uVMStudio toolbar buttons never change state. Open, Run, Pause, End, Step Into, Step Over and Step Out stay enabled or disabled no matter whether a package is loaded or a run is going or paused. The buttons should follow the debugging state, so users cannot issue commands that make no sense at that moment.

The guiStateModel class already has predicate functions such as enableFileOpen, enableRun, enablePause, enableEnd, enableStep and enableStepOver. However, doEnables is empty, so nothing ever touches the toolbar. The compiled setter also discards its value instead of storing it in myCompiled. I will fill doEnables in so it sets each button's Enabled from the matching predicate on myForm. Step Out reuses enableStepOver, since both are valid in the same states and there is probably no separate predicate for it. This keeps the decision logic in the model instead of scattering Enabled toggles across the form's click handler. I will also make the compiled setter store its value.

The form has to own a guiStateModel and call constructor(Me) on load. It must update Running, Paused and openProject on each toolbar command and on a successful package open, then call doEnables. A stop report arriving from the uVM should also mark the state paused and refresh the buttons. A test should pin down the enable pattern for each state: no package loaded, idle, running, paused, after End, after a step, and after a stop report.